The project is getting its own maths namespace (for dice and similar helpers). Once it exists, the monster loader no longer builds: inside the project's namespaces, `Math.Max` no longer finds the standard library class. The project should compile again. Monsters' hitpoints and identify values should still be floored at 1, both for subtype defaults and for per-monster overrides, exactly as they are today.

The monster loader reads the subtype's "hp" and "identify" defaults, then lets each monster block override them. Every value goes through `Math.Max(..., 1)`. This code sits in `MMTribute.Monsters`. C# resolves a simple name by searching the enclosing namespaces first and the file's `using` imports last. So once a `MMTribute.Math` namespace exists, `Math` binds to that namespace instead of `System.Math`, and `.Max` fails to compile.

I could rename the new namespace, or alias `Math` to `System.Math`. An alias would have to go inside the namespace block, because an alias at the top of the file is searched after `MMTribute`'s members. Writing `System.Math.Max` is the smallest fix. It matches how the character and reputation code is being written, so I'll use it everywhere. The floor-at-1 behaviour stays the same. I still need to sweep the rest of the project for bare `Math.` calls inside `MMTribute.*` namespaces.

A test should pin down three things. The project builds. A monster with hp or identify of 0 or below gets 1. A monster that omits the key inherits the subtype default.